The WPF client's auth interceptor hardcodes the auth broker pipe name and the "SUCCESS" response text as string literals. The broker side can drift from these copies without anyone noticing. Both values should come from the shared authentication constants so client and broker stay in agreement.

Right now the interceptor asks `_pipeClientFactory.CreateClient` for a pipe to "." named with the literal "VELLAREN_Auth_Broker" and `PipeDirection.InOut`. It connects with `PipeTimeoutMs`, then reads one line. If that line equals the literal "SUCCESS", it returns and the request continues. These two strings are a contract with the broker process, and duplicating them as literals is how the two ends fall out of sync. `WcfAuthenticationConstants` probably already holds `AuthBrokerPipeName` and `ResponseCodes.Success`, since nothing else needs to change to reference them.

I am only swapping the literals for the constants and leaving the connect, read and compare flow as it is. I need to check that the constants hold exactly the old values, including case. The comparison is an exact `==`, so any difference would silently turn successful responses into failures. I also want to confirm the broker itself uses the same constants. A test should check that the factory receives the constant pipe name and that only a response equal to `ResponseCodes.Success` lets the request through.